The gem-deal test only covers gem packs, so nothing checks how a shop item deal is scheduled once its window has passed. We want the test to also confirm that an expired item deal is inactive and that its next start lands exactly one duration plus one wait period after the previous start, so the deal cycle cannot silently drift.

The existing test seeds gem pack 2 with a next event one minute in the past, runs "wait 1", checks that IsGemDealGemActive is true for pack 2 and false for pack 1, and then buys the pack. It says nothing about item deals, even though the user data holds parallel ItemsExtraItemsFisrtEventDateSet and ItemsExtraItemsNextEvent arrays that EventManager probably advances the same way. I will extend this test rather than write a new one, because the Play setup lambda already seeds deal state and one tick can check both kinds of deal. I rename the test so its name describes the whole cycle.

For item 0 I seed a next event 61 minutes ago and capture that value in a local, ended, so the assertion compares against the same instant. After the tick, IsItemDealActive[0] should be false, and ItemsExtraItemsNextEvent[0] should equal ended plus item.DealDurationTime plus item.DealWaitTime, read from GetShopItems(0). This pins the rule that the next start is counted from the old start, not from the current time. The test assumes item 0's duration is under 61 minutes, so I still need to check its configured value.